The store-name and scan-engine setup code calls `.ToString()` on values that `ToUpper()` already returns as strings. This happens at every backup plugin site: SQL Server, MySQL, Exchange and file. The extra calls add noise and hide intent. Clean them up everywhere without changing any value produced.

In this SQL Server branch, the code uppercases `BackupSet_Info.Next_Extension` and then calls `.ToString()` on the result twice. Once is for the extension passed to `StoreNameCreate`, with the ordinal `Counter.Files_Inserted + 1`. Once is for `ScanLibrary.ScanEngine.SFext`. `ToUpper()` already returns a string, so the trailing call only returns the same value. It does no conversion and reads as if the type were uncertain.

Dropping the call leaves the store name and `SFext` exactly as they are today. The ordinal, `"SQL Server"`, `SBackup_Type` and `SplgnType` stay untouched. Null behavior does not change either, because a null extension would already fail at `ToUpper()`. I will not switch to culture-invariant uppercasing at the same time: that could change the names produced and belongs in its own change.

The same pattern appears in the file, MySQL and Exchange paths, including the `@File` parameters, so I will clean those up as well for consistency. A test should check that the store name and `SFext` are identical for a mixed-case extension.